The EPI withdrawal form breaks in several ways. When the unit has no employees, or the selected entry has no value, adding an item crashes instead of asking for an employee. A quantity of zero or a negative number is accepted. If one row fails to save during a multiple withdrawal, the error escapes, and the list keeps the rows that were already saved, so confirming again saves them twice. A failure during fingerprint verification leaves the reader open. The form should warn instead of crashing, reject quantities that are not positive, never save the same row twice, and always release the reader.

Right now the employee check calls SelectedItem.Value.ToString() directly. An item whose Value is null throws a NullReferenceException before any message can appear. This probably happens for the placeholder entry when a unit has no employees. The quantity check only asks whether int.TryParse succeeds, so "0" or "-3" pass. The multiple-withdrawal loop calls RegistrarRetirada for each row in ListaRetiradaMultipla. Its own comment says an exception from Save stops the loop before Clear, so the list still holds every row, including the ones already saved. In Verificar, CloseDevice sits at the end of the else branch. Any throw during the colour setup, the verify or the save skips it.

For the employee check, a null-conditional on Value is enough. string.IsNullOrEmpty then sees null and short-circuits, so the later Value.ToString() == "0" comparison never runs for a null value. For quantity, I add outVal <= 0 to the same condition and reuse the existing message.

For the loop, I could remove each row from the list after it saves. That would let the user retry only the failures. However, it mutates the collection while foreach runs over it, and the grid is bound to that list. I would rather wrap the loop in try/catch, show ex.Message through CriarAlerta, and let Clear run in every case. countLinhasInseridas stays accurate because it only increments after a successful save. The existing comparison with countTotalLinhas can then report the partial result. Rows that failed are dropped rather than retried, and the user checks the borrowed list afterwards. I also rewrite the comment so it describes the new behaviour.

For Verificar, the open still happens before any try. A failed OpenDevice therefore never reaches CloseDevice, and that rule stays the same. Everything inside the else branch moves into a try with CloseDevice in a finally. The delivery form has the same two problems, an unguarded save loop and a Verificar without a finally. It should get the same treatment so the two forms behave alike.

Tests should cover a unit that has an almoxarifado item but no employees. Selecting index 0 and trying to add must produce exactly "Selecione um Funcionário.". Another test should build a two-row withdrawal where the second row cannot be saved. A CA value long enough to make the save fail probably works for that. Confirming without biometrics must then show only the partial-count warning, leave the grid rgsEPIRetirada empty, and leave only the first row's CA in the database. Checking the login form's worker-error path alongside it is worthwhile too.